The news search query parser groups operators the wrong way. OR binds tighter than AND, and chains of the same operator nest to the right, so a query like "a,b,c" becomes a OR (b,c) and a chain of exclusions gets grouped wrongly. I want OR to have the lowest precedence, AND the highest, and chains to group left-to-right, so results match what users expect.

The parser picks a pivot by scanning top-level operators that are outside quotes and at depth zero. It keeps the one whose NodeType has the smallest enum value, so the enum order is the precedence order. Right now AND is first, then ANDNOT, then OR. That makes AND the loosest operator and OR the tightest, which is backwards. The strict less-than comparison also keeps the first operator of the winning type, so a chain nests to the right. That matters for ANDNOT: a-(b-c) is not the same as (a-b)-c.

I'll reorder the enum to OR, ANDNOT, AND, LITERAL, and change the comparison to less-than-or-equal. Then the last operator of the lowest type wins, and chains nest to the left. LITERAL stays last, so it probably still works as the starting value. I'm not changing anything else in the file. Tests should check that "a,b,c" becomes (a,b) OR c, that an AND chain nested inside an OR splits at the OR, that an ANDNOT chain groups to the left, and that operators inside quotes or parentheses are still ignored.